Tests that call the rediscover helper misbehave when a window has already connected the remote (SmartLink) radio. The helper currently clears every radio, the remote one included, and then brings them back. A real remote radio does not vanish from the LAN, because SmartLink lists it at sign-in. Rediscovery should only cycle the local radios and leave the remote radio in place, so test setup matches real behaviour.

Right now `ReadyRadio` is one string constant that describes both the LAN radio (LAN-1, bound to client A, slice handle 1) and the remote WAN-1 radio, which is marked remote=yes with client R on handle 7. `Rediscover` calls `WriteRadios("")`, sleeps for 1200 ms, then writes the given text. That empty write takes the remote radio off the network together with the local one. A window that signed in to SmartLink may already have connected WAN-1, so dropping it and bringing it back as a "new" radio is something the real system never does. It probably disturbs that connection and makes the test run differ from real use.

I'll move the remote radio's lines into their own constant and build `ReadyRadio` from the local lines plus that constant. `ReadyRadio`'s content stays the same for existing callers. `Rediscover` will then write only the remote radio in its "gone" step. That way the local radios disappear and return, but the remote one never drops out. I prefer this to special-casing remote radios inside `WriteRadios`, because the discovery state stays explicit text. One edge case needs a look: callers that pass a custom `text` without the remote radio would still see it removed in the second write. Those callers should be checked. A test should confirm that a connected remote radio keeps its connection across a `Rediscover`, and that local radios are still announced again.